Collision callbacks misreport contact today. For every overlapping pair, the collision system raises enter and then exit on the same Update. It does this again on every Update while the objects overlap. A script therefore cannot tell whether two objects are still touching. Enter should be raised once, on the Update where a pair starts to overlap. Exit should be raised once, on the first Update where the pair no longer overlaps. Objects added to the workspace later should take part in collisions as they do now.

Right now CollisionSystem copies its objects into a list when it is constructed. Because of that, Workspace.Update builds a new system every frame, so objects added to GameObjects are picked up. Inside Update, each overlapping pair gets OnCollisionEnter and then OnCollisionExit on both sides, all at once. The system keeps no memory between frames, so there is no place to put "was touching last time". Any state I add would be thrown away by the per-frame rebuild.

So the system needs to live across frames. I'll keep a reference to the source enumerable instead of copying it. Workspace will create the system once, in its constructor, and objects added afterwards are still seen from the next Update. The system then holds a set of the pairs that overlapped on the last Update. Enter fires only for pairs not in that set. Exit fires for pairs in that set that are not in this Update's collisions. After that, the set is replaced with the current collisions. PassThrough pairs still get their callbacks, and they are still not pushed apart. One edge case: a pair keyed as (b, a) on a later frame would look new. That key order probably comes from the order objects are enumerated in, and it stays stable while the list keeps its order. I should check that.

The tests that expected enter and exit together after one Update now expect only enter. The core-loop test should pin down the full lifecycle. It runs 5 frames. On frame 3 it records that the boxes were separated to -2.5 and 7.5, then moves b to x = 100. The callbacks must read exactly "enter 5", "exit" for a and "enter 0", "exit" for b. That proves enter and exit each fire once, and that exit waits until the pair has separated.